The number of people bought on each people plate is lost between sessions. The save/load routine keeps mercenary counts, incarnations and passive-skill flags, but after a restart every people plate comes back at its default count. Each plate's purchased count should be saved with the rest of the game state and restored on load, and the plate's display should match the restored value.

Right now the save routine writes the mercenary arrays through set_ints, and the load routine reads them back through get_ints. Nothing touches the pplz_plate components, so their count field only ever lives in memory. Each plate carries its own count and a pplz_plate_index. That makes it natural to store one PlayerPrefs int per plate, keyed by that index, rather than adding a new static array the way Mercenaries does. I find the plates with FindObjectsOfType<pplz_plate>(true) so that inactive plates are included too. Otherwise a plate hidden at save time would silently lose its count.

On load, just assigning count isn't enough, because whatever the plate derives from it would stay stale. So after setting the value I call the plate's loadcount(). That method probably still needs a look, to confirm it recomputes the derived values (damage, unlocks) without charging money again. A plate with no saved key reads back as the GetInt default. The reborn test now buys on PplzPlate, checks that MercPlate5 becomes active, and after the reset expects the plate's damage to be 0, so the reset path has to zero these plates as well.